The read methods ReadSinceAsync and ReadRecentAsync default their max parameter to a hard-coded 5000. That literal duplicates the buffer's size, which is also defined as BufferLength. If the buffer size ever changes, the default read limit silently drifts out of sync with what the buffer actually holds. The defaults should follow the buffer size automatically.

Right now the class declares a private const BufferLength of 5000. Both ReadSinceAsync and ReadRecentAsync spell out "int max = 5000" as their default. ReadRecentAsync just forwards its max to ReadSinceAsync. ReadSinceAsync then passes it to _buffer.ReadSince. The two numbers agree today only by coincidence of typing. Anyone editing BufferLength would have to know to hunt down these literals too.

Because BufferLength is a const, C# accepts it as an optional-parameter default. So I can reference it directly instead of keeping the magic number. Behaviour stays identical while the value is 5000.

One caveat: optional defaults are baked into call sites at compile time. Callers in other assemblies keep the old value until they are recompiled. That is probably acceptable here but worth remembering.

No other code needs to change. A test could call both methods without a max argument and assert they return up to the buffer's capacity.